The Exp copy-scene test checks the stage panel's stage, kill and exp labels after the second sync, but not its team-up hint. A wrong or missing "Team up for more exp" text would go unnoticed. The test should pin that hint too.

In Job21CopySceneTests, after the second sync the test waits up to 300 frames for stage.ExpCSStage to read "Stage: 2/3". It then asserts that ExpCSKill reads "Kills: 27" and ExpCSExp reads "Exp: 8100", and moves on to the TowerNormalWinPanel. The team hint label, ExpCSTeam, sits on the same panel but is never checked. The panel could show empty or stale team text and the test would still pass.

I'll add one exact equality assertion that ExpCSTeam.text is "Team up for more exp". I'll place it with the kill and exp checks, after the stage wait, so the panel has already refreshed. I'm using exact equality to match the neighbouring checks. If the expected wording is wrong, the test fails and shows the actual text. Only this test changes.